The fee page, shoufei.aspx, lets anyone without an admin login look up a student's fees and top them up. Other admin pages send such visitors to the login. This one should do the same, so that fee records change only through a logged-in administrator.

Right now the OfficeTests helper Fees and the fee test both open shoufei.aspx with a bare new Site(), and the page serves them a working form. Once the page checks for a logged-in admin like the other admin pages do, those tests get the login redirect. Then btn_query and btn_submit never do their work. So the tests need a logged-in browser, which means Site.Admin() instead of new Site(). The assertions about the unknown-student alert and the top-up stay as they are.

The guard itself probably belongs in the page's load path, the same way the other admin pages handle it. It also has to catch postbacks, not only first visits, because a browser whose session expired mid-use can still post btn_query or btnDeleteSelect. To pin that down, shoufei.aspx joins the visitor-redirect theory in AdminTests. The expired-session test checks that a delete posted after the session ends leaves ShouFei untouched, and that the reply holds no form.